On the map, tapping the send-pizza or request-pizza button in a friend's info bubble does nothing. A FriendClickedHandler is created for each friend, but the bubble's buttons never reach it. Both buttons should act on the friend whose bubble it is, so players can send and request pizza from the map.

In MapController, for each friend with map data I create a FriendClickedHandler from the bubble's PizzaPanel and the friend's Id, and I add it to m_FriendClickedHandlers. Nothing hooks it to SendPizzaButton or RequestPizzaButton on map_data.InfoBubble. The handler stays in the list, but a tap on either button never calls OnSendPizzaButtonPressed or OnRequestPizzaButtonPressed.

I'll wire each button's onClick to the matching handler method right after the handler is made. I clear the old listeners first, because this code can probably run more than once on the same bubble. Without that, the listeners would pile up, and one tap could fire for a stale handler or an older friend Id. A test should pin down that one tap calls the handler exactly once, with the right friend Id, even after the map is set up again. Test setup also resets PelvivioFacebook's static friend data, so each run starts with no friends.